The JSON and XML reply handlers read the token into mValue through a doubled cast to double. That extra cast does nothing and makes a reader wonder whether a second conversion is meant. The line should read plainly, and behaviour must not change.

Both handlers pick a token out of responseObject with SelectToken, using JsonTokenName or XmlTokenName, and assign it to mValue through a double cast written twice. The comments there say what the code relies on. A null token makes the cast throw, and the surrounding catch handles that. Numeric strings are converted with invariant culture. All of that comes from the first cast, from the token to double. The second cast turns a double into a double and adds nothing, so it only misleads. I drop it in both places and leave the comments as they are, since they still describe the one remaining conversion.

Nothing else changes. Host.PropertyChanged("Value", mValue) and the catch blocks stay as they are, and no other code needs touching. A test should pin down that the behaviour is unchanged. A numeric token should yield the right value. A numeric string should still convert under a non-invariant current culture. A missing token should still end up in the catch path instead of setting Value.